The label parameter's channel count is read-only: Multiplicity comes only from the length of Value. Callers cannot change the number of channels without rebuilding the per-channel label arrays themselves. Assigning a new count should keep the labels of the channels that remain, leave any new channels unlabelled, and resize the default the same way.

Right now Multiplicity is an expression-bodied getter returning Value.Length. Value is an int[][], one array of label indices per channel, and GetLabels maps those indices through Values. So changing the channel count means the caller has to build a new jagged array by hand. Callers can also leave Default at a different length from Value, which probably breaks any later reset to default. I'll add a setter that resizes both Value and Default. The shared static Resize copies the first n channel arrays by reference and fills the remaining slots with empty int arrays.

I keep the existing arrays rather than cloning them because the labels are only meant to be preserved. Shrinking drops the trailing channels. Resize also treats a null source as all-empty, which probably matters for Default. A setter value of 0 yields an empty array. A negative value would throw from the array allocation, and I think that is acceptable. Tests should check that growing keeps the existing labels and adds empty channels, that shrinking truncates, and that Default always ends up the same length as Value. Code that handles channel count changes, such as the parameter UI, still needs a look to see whether it can now use this setter.